The night-run routine that closes the register's shift is hard to follow. One variable named for "start" state is overwritten after the Z report, again after tasks, and it feeds the task step's pre-close flag. A reader assumes it still holds the initial state and misreads the logic. The block-reasons list at the end is named as if it were something to check rather than the reasons themselves. I want these names to describe what they hold, with no change in behaviour, so that future edits to the shift and blocking logic are less error-prone.

Right now the routine declares `startShift` and first fills it from `KktChecks.CheckShift` under the device lock. If that read throws, it falls back to `ShiftState.Unknown`. After that the same variable is reassigned several times. It is re-read after `CloseShiftAndRefreshAsync` in the first close attempt. It is read again in the post-task safety check, and once more after the second close. So for most of the method, `startShift` holds the latest observed shift state, not the state at the start.

The name causes real trouble at one spot: the `preCloseZ` computation passed as `shiftOpenNow` to `ProcessTasksAsync`. The comment there has to explain that "startShift holds the re-check result at this point". That sentence exists only because the name says the opposite of what the value is. When a variable needs a comment to say its name is wrong, the name should change. The value is "the current shift state as last read from the device", so plain `shift` fits. It also matches the parameter name `shiftOpenNow` it feeds.

I could instead split it into separate variables, one per read (initial, after Z, after tasks). That would make each stage explicit. But the three-way `preCloseZ` flag deliberately depends on the re-check result overwriting the initial one, including the case where the initial read failed and stayed `Unknown`. Splitting the variable means re-deriving that "latest known" value by hand, and that risks changing behaviour. The goal here is clarity with identical semantics, so a single rename is the right scope. I keep the comment and just update the identifier inside it, because it still documents the three meanings of the flag.

Near the end, `toCheck` holds the result of `KktBlockReasons.Analyze(...)`. It is passed to `IsBlocked` and then filtered by `Severity == BlockSeverity.Blocking` to build the fatal list. It is a list of reasons, not a to-do list, so `reasons` reads correctly at every use. Both renames are local to this method, so nothing outside the file needs to change. I still need to check that no other local in the method is already named `shift` or `reasons`, and that no lambda parameter uses those names. The existing lambda in the `Where`/`Select` uses `r`, so that part is fine.

On edge cases: every assignment and every comparison has to move together. That covers the initial read and its catch fallback, the `Opened or Expired` test before the first Z, the re-read and its `Closed` test, the inner open-since branch, the `else if ... Closed` "already" branch, the `preCloseZ` ternary, and the post-task block with its two reads, its `Opened or Expired` test and its `== Closed` test. If I miss one, it either won't compile or, worse, will silently point at a different variable if something similarly named exists. The compiler will catch a leftover `startShift` once the declaration is renamed.

Tests should pin down that behaviour is unchanged. A night run where the initial read throws should still skip the Z report and pass a null pre-close flag. A run where the shift starts closed should produce `res.Z == "already"` and pass false. A run where the Z fails and the re-read shows still open should produce `"failed"` and pass true. A run where the Z succeeds should produce `"closed"`. On the blocking side, the fatal list should still contain only the Blocking-severity reasons, with the generic fallback text when `IsBlocked` is true but no such reason exists.